GetPlayerAreaType hands back bare integers 0–3 for the player's area: normal, start line, sprint area, and end area. Other classes compare against those literals, so the meanings live only in comments and are easy to get wrong or out of sync. Callers should be able to read the area type by name, with behaviour unchanged.

Right now GetPlayerAreaType starts from 0 and sets 1 when GetCurrentDistance is at most 700, 2 when it is at most 1200, and 3 when it reaches (12 + m_distance_max) * 100. The only record of what those numbers mean is the Japanese comment block above the checks. PlayerObj switches on the same values, GameManager.GetPlayeCtrl tests for 0, and EnemyObj only spawns when the area is 0. Every one of those sites must agree on the raw number.

I'll give the four values names in Define and use those names both where the value is produced and where it is consumed. That is better than moving the meanings into a new comment, because a name stays tied to the code. The numeric values, and therefore behaviour, must stay exactly 0–3. Existing spelling like NOMAL matches the other Define names already in the code, so I'll keep it. The same cleanup fits the nearby literal end ids, enemy types, scene ids and stage counts in the other classes. A test should check that the distance boundaries still give the same area for each range, including the equality cases at 700 and 1200.